In the patient yes/no question rows, the question text beside the Y and N buttons looks cramped: it is squeezed vertically and can be clipped when the row is short. The text should use the row's full height and stay centred, keeping only its small indent from the left edge.

Right now the question row builds lblQuestion docked to Fill, with MiddleLeft alignment and Padding(5) on all four sides. The Y and N buttons, each 30 wide, are docked to the right. The label's text area is therefore its own bounds minus 5 pixels on every side. In a short row, the top and bottom padding take a real share of the height. The text then has less room than the row seems to offer and probably gets cut or sits off-centre. The right padding only adds a gap before the N button, which the buttons' own edges already provide.

I want to keep the left indent so the text does not touch the control's edge, and drop the other three sides: Padding(5, 0, 0, 0). I am not making the row taller or switching the label to AutoSize. A taller row would change the spacing of every question in the list, and AutoSize does not fit well with Dock Fill. One edge case is long question text, which can now run up to the N button. That seems acceptable. A test can check that the label keeps a left padding of 5 and has none on the other sides.